During a firmware download, the progress window sometimes appears blank or half-drawn before the transfer begins. When a download needs the device reconnected afterwards, the reconnect happens only after the toolbar, port-setting window and browsing have already been restored. The progress window should paint properly right away, and the reconnect should happen before the rest of the UI comes back.

The method shows the progress form with Show(this), then calls pDevice.SetFocus() and goes straight into the download work on the UI thread. Because the message loop gets no turn in between, the form's paint messages probably wait, so the window stays blank until the blocking work yields. Pumping messages once with Application.DoEvents() right after Show lets it draw. That is enough here, and reworking the download onto a background thread is a much bigger change than this needs. The catch with DoEvents is re-entrancy. It is called only once, before the download starts, which limits the risk, but I still want to check that nothing clickable, like the toolbar, can start a second download in that moment.

At the end, the cleanup block closes the progress bar and raises EV_SHOW_TOOLBAR, EV_SHOW_PORT_SETTING_WINDOW and EV_BROWSE_ON. The reconnect check on bReconnect sits after that block, so the UI is restored before the device reconnects. I'll move the EV_RECONNECTDEVICE raise into the cleanup block, right after the progress bar is closed and nulled and before the UI events. A test should check that when bReconnect is true, EV_RECONNECTDEVICE fires before the other three events, and that it does not fire when bReconnect is false.